Two test classes each carry their own private copy of the same helper. It types a message into a row of the quick-text list: click the cell, set the text box, press Enter. The GeneralEditorTests copy and the copy in the other test class are identical in behaviour but can drift apart. I want a single shared way to do this that every test can use, so that a change to how quick text is entered only has to be made in one place.

Right now GeneralEditorTests has a private static TypeMessage that finds "listView1" on the quick-text form. It takes the bounds of the second subitem of the given row and raises the form's ListView_MouseClick handler with a left click just inside that cell. Then it sets the text of "textBox1" and raises text_KeyDown with Enter. Another test class has an equivalent copy; it differs only in spelling out System.Drawing.Rectangle and in having no doc comment. Both already lean on Driver.Find and Driver.Raise, so the natural home is the Driver class itself, next to Find and Raise.

I considered a shared base class for the test classes. That would be heavier than needed, because Driver is already the static toolbox the tests call into. So I'll add a public static Driver.TypeMessage with the same signature and body. Inside Driver it calls Find and Raise directly. It uses the fully qualified System.Drawing.Rectangle so Driver needs no extra using. Then I delete both private copies and point the call sites at Driver.TypeMessage. Those are the English quick-text tests, the Korean QuickText_KR test, and the write-then-read-back test.

The helper depends on the English and Korean forms sharing control names and handler names. The Korean test already used it, so that holds. No behaviour should change. The existing tests pin it down: the button combo offers the typed messages, the Korean predefined message is kept, and the read-back shows "Hello". They should pass exactly as before.